The enum members across the codebase are being consolidated onto single canonical names, for example `MsgType.Control_Error`, `Phase_Type.Negotiation_phase` and `EdgeType.RISING`. This TD_8_4_41 negotiation-time test still passes the short `MsgType.CE` alias. It needs to use the canonical member so it keeps compiling and stays consistent with the other callers.

In this power-transfer-phase test, the call to `ValidateNEGO_8441_8442` passes `MsgType.CE` to select which packet is timed against the limit. Elsewhere, the message types are being normalised: `Control_Error_Packet` and `CE` become `Control_Error`, and `SS` and `Signal_Strength_Packet` become `Signal_Strength`. Other enums are being renamed the same way. Once `CE` is gone from `MsgType`, this call will not build. It would also read inconsistently next to the other uses of `Control_Error`, such as the CE end marker in the sequence filter.

The fix is a straight rename to `MsgType.Control_Error`, with no change in behaviour. The comment above the call talks about "MsgType.CE selects…" and probably should be reworded too, but the logic stays the same. The TD_8_4_42 path uses `SRQ_GP` and still needs a look to confirm that member survives the renaming. A test should confirm that TD_8_4_41 still picks the same control-error packet, and that the measured negotiation time and verdict are unchanged on an existing capture.